The time region code in the analysis engine still imports `Qualefen.Abstraction.Logging`, and it also carries using directives it no longer needs. The logging abstractions are now reached through `Qualefen.Logging`. The imports should point there so the project builds, and the unused ones should be dropped so the file stays tidy.

This file lives in `GalriRa.AnalysisEngine.TimeRegions`. It imports `Qualefen.Abstraction.Logging`, and the same move to `Qualefen.Logging` is happening across the provider and time-region files. Elsewhere, `LogSeverity.MessageInformation` is being renamed to `LogSeverity.Information`. So I swap the logging namespace here. The same file also pulls in `GalriRa.AnalysisEngine.Converters.Geo`, `GalriRa.Geo.Mathematics`, `GalriRa.Geo.Transforms` and `Qualefen.Data.Storage`, which look unused, and I remove them. I keep `GalriRa.Geo.Geodetics`, `Tracks`, `Tags`, `Qualefen.Data` and `Qualefen.TimeRegions`.

Before deleting each import I still need to check the file body, because a type from one of those namespaces may be referenced without my noticing. I also need to check any `LogSeverity.MessageInformation` calls in the body and change them to `Information` to match the renamed value. There is no behaviour to test. A clean build of the analysis engine, with no unresolved types and no leftover `Abstraction.Logging` references, is the check that matters.